The purchase edit window (frmEditarCompraPre) fails when the program opens it. The constructor that callers use leaves the inventory, warehouse, local inventory, temporary ticket and assorted helpers null, along with both local currency helpers. As a result, the window's load and later actions hit null references. The window should come up with everything it uses ready, however it is opened.

Today the form has two constructors. The parameterless one calls InitializeComponent and sets up _imgcheck, ClassInv, ClassAlm, ClassInvLoc, ClassTicTempLoc and ClassAv. The other constructor sets mexico and ClassO and calls InitializeComponent, but none of those helpers. Any path that opens the window through that second constructor is left with null fields. ClassM1Loc and ClassM2Loc are never assigned in either constructor. The same missing currency helpers turn up in several other forms. There I give them a value in the constructor or at the declaration so they are never null.

I could chain the constructors with this(), but then InitializeComponent would run twice. Instead I drop the parameterless constructor and do all the setup in the one that remains, right after InitializeComponent. Before doing that I need to check that nothing still calls new frmEditarCompraPre() with no arguments, because those calls would stop compiling. A test should open the window the way the program does and show that its load runs without a null reference and that the currency helpers are usable.